The metadata code that writes assemblies, extension classes and method associations sizes its SQL parameters with bare numbers: 80 for most names and 200 for the assembly full name. Nothing ties those numbers to the real column widths, so a schema change would leave some parameters wrong. Values could then be silently cut short or rejected, and the mistake would not be obvious from the code. Each of these parameters should take its size from one shared definition of the column it writes, used the same way in the other metadata queries.

In this file, every command that touches assembly and class metadata builds its parameters by hand. The association update, the assembly import and the per-IDO association code each call Parameters.Add with SqlDbType.NVarChar and a literal size. That size is 80 for @asmName, @clsNamespace, @clsName, @methodName, @fileName and @lockBy, and 200 for @fullName. The same column shows up in several commands, so the same literal is repeated in several places. Nothing shows that 80 means "assembly name" in one spot and "user name" in another.

This matters because of how ADO.NET handles a string input parameter with a fixed Size. The value is sized to that length, so if the literal is smaller than the column, a long value can be truncated before it reaches the server. If someone widens a column, they have to hunt down every 80 and decide which ones belong to that column. The other metadata code has the same pattern with VarChar parameters such as @userID, @projFilter and @methodName, and with the NVarChar @AssemblyName. I want one shared set of named lengths, DBColumnLength, used by all of them.

I am choosing named constants per logical column over the obvious alternative, a single shared "name length" constant. Every literal here happens to be 80 except @fullName, so one constant would look tidy. But it would keep the hidden coupling I am trying to remove. So I use separate entries: AssemblyName, AssemblyFileName, AssemblyFullName, ClassNamespace, ClassName, MethodName and UserName. The other files also need ProjectName. @lockBy and @userID both hold a user, so they share UserName. That reflects what the column holds, not a coincidence of width.

I leave @idoName at its literal 80 in both places it appears in this file, and in the other metadata query that takes an IDO name. I do not add an IDO name entry this time. That is worth a follow-up look. The @devFlag, @methodType and @txnFlag parameters are integer-typed and have no size, so they do not change. The SQL text itself and how values are assigned stay as they are.

The main risk is the values. Each constant has to match the real column definition. Behaviour only stays the same if the constants carry the widths the literals had, or the correct schema widths if those differ. I still need to check the table definitions for each column. If a constant comes out smaller than today's literal, inputs that currently fit would start being truncated. A mismatch between the NVarChar parameters here and the VarChar ones elsewhere does not change the meaning of the size, which counts characters in both cases. The same cleanup is happening in the runtime code: the 200 default record cap, the return-code threshold of 5 and the message ID strings are being named, so this fits the same pass.

A test should build each command and assert that each sized parameter's Size equals the corresponding DBColumnLength value. Against a test database, it should also check that each constant equals the max length of its column. A round-trip test that writes an assembly name, file name, full name, class namespace, class name and lock user at exactly the column width, then reads them back unchanged, would catch truncation if a constant and the schema ever drift apart.